When a status effect is still waiting in the queue and gets overridden with new data, the icon shown later uses the stale queued data, not the current data. For example, the symbol comes out wrong after an add-then-remove sequence. Queued effects should display their latest data once they appear.

Right now the handler that shows a queued effect calls CreateEffect with p_args.Data, the payload captured when the effect was queued. It passes p_args.Controller.Definition for the definition. The update path only touches icons already in _displayedEffects, the first shown one with a matching ElementID. Its comment says queued effects are not updated. So if an effect is overridden while still queued, the new data is lost and the old payload is rendered. The controller already holds the current data, so reading p_args.Controller.Data at show time picks up any override. This means I don't need to search and patch the queue from the update handler. I'll also reword the comment in the update path so it says a queued effect takes its new data when it is shown.

A test should queue Cold with a new affection while Hunger is displayed, then remove Hunger. It should assert that Cold's icon appears and that the symbol reflects the new data, Negative_Symbol.